Grass and mushroom resources in the test world cannot be dug with the shovel where they grow. Dead foliage can already be dug, leaving an empty hole and giving dirt. Grass should work the same way: the shovel removes a tuft in place and leaves a hole. The world tests need to cover this.

WorldResource builds every breakable resource from the same set of children, which the tools read by index: 0 is the outline with the health slider, 1 is the hit effect, 2 is the model, and 3 is the tool camera with its hold point. For grass and mushrooms, the shovel probably looks for a hold point under the model first, because those are dug where they grow. If none is there, it falls back to the tool camera's hold point, which is inactive. So the shovel never lines up with the tuft and the dig doesn't happen. I'll add a "Shovel Hold Point" child under the model, but only when the tag is "Grass-Interactive" or "Mushroom-Interactive". Trees, bamboo and rocks keep their current children. Putting it under the model leaves the index order the tools rely on unchanged. Regrowth rebuilds the resource through the same builder, so a regrown tuft should get the point too. The header comment needs updating to mention it.

The test should extend the shovel scenario. It continues at the grass spot, chooses card 49, and clicks. Then it asserts that the count of objects tagged "Grass-Interactive" has dropped by exactly one and that an "Empty Hole(Clone)" exists. I'll rename the test so it mentions grass.